The DD file installer misreports several outcomes. When a downloaded ZIP holds nothing usable for the requested device revision, such as only a readme, it answers Failure instead of DeviceRevisionNotFound. When a file in the device folder cannot be copied, for example because it is locked, the install can still look successful. And AddToDatabase misbehaves when the ZIP already lies in the database root folder. Callers need accurate answers and intact files: a missing revision, a real failure, and an in-place ZIP should each be handled correctly.

Today the revision check parses the part of each file name before the dot with Convert.ToInt16 in base 16. A name like "readme" makes that throw, and the exception ends up as Failure. An empty directory also throws "Directory is empty!". Neither case is broken input. Both just mean the wanted revision is not there. So I want the empty case to return false, and I want short.TryParse with NumberStyles.HexNumber and the invariant culture to return false on a non-hex name. The caller then reports DeviceRevisionNotFound. I keep the "malformed name" throw, because that case really is unexpected. The existing readme test changes to expect DeviceRevisionNotFound.

The copy loop goes the other way. It has an empty catch (Exception) that swallows copy errors, so a locked file can leave a half-installed revision behind while the caller believes it worked. Rethrowing lets the error reach the top and become Failure. I don't want to turn swallowing into a false return here, because a failed copy is a real failure and not a "not found". The test creates the installer's temporary folder itself, under Db plus "\tmp\", and places 0401.sym inside it. It holds that file open with FileShare.None while installing revision 4, and expects Failure.

In AddToDatabase, the decision to copy the ZIP into the root compares the ZIP's directory with the root directory. Those two paths are probably built differently, for example one with a trailing separator, so they can differ even when they name the same folder. The code then copies the file onto itself. Comparing the ZIP's full path with ZipFileInRootDirPathName, case-insensitively as before, asks the real question: is this file already where it would be copied? The test moves a ZIP into the root, runs AddToDatabase, and checks that it returns true, that the ZIP's size is unchanged, and that 0401.fm8 was extracted.